The level setup code in the partial Herfei class declares its locals under unclear names: depari, Shapeh, ChezMamnoe, StoreInfo and jahat. None of these say what they hold, and each level file repeats them. We want readable names that match the types they hold, used the same way in every level file, so the setup reads easily.

Each level's setup in Herfei builds the same five things. A LevelInfo takes the level number, for example "305". A LevelShaper takes the tool list, the herf list and the auto_show list. A TagList takes the tool list. Then come an OptionList and a run of Guide objects. All of these go into locals whose names are unclear and say nothing of their type. The Guide local, jahat, is assigned again and again, so only the last Guide stays in it. The comments in most files speak of jahat by name, which makes that odd name spread further.

I plan to rename each local after its type in camelCase: levelInfo, levelShaper, tagList, optionList and guide. I will also change the comments that name jahat so they stay correct. The values and the arguments passed to each constructor must stay exactly as they are, and so must the reassignment pattern. This is a pure rename.

The same block appears in many level files of the partial class, and those need the same rename so they stay consistent. They are all locals, so nothing outside each method should depend on the names. A quick search for the old names afterward should confirm that none are left.